The check for an already-running MBOX viewer never fires. A single running viewer goes unnoticed, so the app behaves as if none were open. The check should report true as soon as any one viewer process is running, on every platform, so users are not left with duplicate viewers.

Today CheckIfAppRunning in ExploreUsrCntrl asks Process.GetProcessesByName for "MBOXViewer.exe" and reports a viewer only when more than one match comes back. That lookup expects a process name without the extension, so it probably never matches anything. Even with a correct name, the "> 1" test would ignore a single running viewer. A similar check elsewhere has the same two faults and needs the same fix. I'll drop the ".exe" and compare with "> 0" in both places rather than try to keep the current threshold. I'll also correct the comment that talks about several viewers being needed.

The test should start a real process named MBOXViewer. Copying /bin/sleep under that name gives one. The test then calls the private static check through reflection and expects true. A finally block has to kill the process and wait for it to exit so nothing is left behind.